The shared delegate declarations in namespace A no longer match the types and names the rest of the application now uses, so the project fails to build. The actor row control, project options, undo and rename types all have different names now. Callers also refer to the script-loaded, task-progress and status-text notifications by names that differ from the ones declared here. Components have no delegate through which they can ask for the main form. The goal is for every event and callback to line up with the current types again, so the app builds and the wiring keeps working.

Right now the file declares the application's event and callback delegates against types that the surrounding code has moved away from. The actor events ActorAddedHandler, ActorRemovedHandler, ActorUpdatedHandler, ActorSelectedHandler and ActorViewChangedHandler all take an ActorView. However, the per-character row is the NT user control. NT now exposes SelectionRequested as an ActorSelectedHandler, where it used to be a CharacterSelectedHandler, so that delegate must accept an NT. Anything subscribing through those events has to receive the control that actually raises them.

The same mismatch appears elsewhere in the file. GetProjectSettingsHandler returns ProjectSettings, but the main form SP keeps its settings as ZalriDor.ScreenplayViewer.ProjectHandling.ProjectOptions. That field is now created eagerly as a new ProjectOptions instead of starting as null. UndoRedoHandler takes an UndoPayload, and AddCharacterHandler takes an AssignActorUndo. Both should name the types now in use, UndoAction and RenameOptions. I'll keep the parameter name assignActorUndo on AddCharacterHandler so that call sites passing it by name don't break, even though the name now describes the type less well.

Three delegates get renamed outright: the script-loaded one, the task-progress one and the status-text one. Their signatures stay the same: (sender), (sender, task, percentComplete) and (sender, text). Only the names change, to YO, AO and EO. Those names are unclear on their own, but they are probably what the other code refers to. I could introduce aliases or forwarding types under the old names instead. I'd rather not, because delegate types with different names are not interchangeable, and aliases would leave two spellings for every subscriber to trip over. Retyping in place keeps one declaration per callback.

MediaTrack needs a using alias that points at ZalriDor.ScreenplayViewer.MediaTrack. Several delegates use its nested types: MediaItem in the range, add, remove and in-range handlers, and EditMediaStackUndo in GetMediaUndoHandler. The NT file adds the same alias, so "MediaTrack" is probably ambiguous or shadowed somewhere in namespace A. Pinning it here keeps those nested type references resolving to the viewer's track class.

Components also need a way to ask for the main form without reaching into a static. So I'll add a delegate that takes a sender and returns SP, placed alongside the other handlers at the end. Its consumers and the code that hooks it up still need a look.

Delegate signatures must be compatible for method-group subscriptions. Class parameters are only contravariant, so any handler written against the old parameter types will stop compiling. Every subscriber to the actor events, the undo/redo handler, the add-character handler and the project-settings getter needs checking and updating. The same goes for code that names the three renamed delegates. UndoRedoHandler has no sender parameter, unlike most of its neighbours, and that stays as it is. The first check is that the whole solution builds. Beyond that, a test should subscribe to the actor events and confirm the NT row is what arrives. It should also confirm that the project-settings getter hands back the form's ProjectOptions instance rather than null. Finally, it should confirm that selecting a row raises SelectionRequested with that same row.